The presets view model no longer fits the current modifications and client code. Several type names it uses can no longer be resolved cleanly. Its loading indicator also waits for a modifications state that no longer marks the end of an install. After applying a preset, the spinner should stop exactly when the install finishes or fails, and the file should build against the current handler and client types.

Right now the view model reaches the active client through a `_client` property typed as plain `Client`. It gets its state processor from `Context.MainView.Modifications.Handler.StateProcessor`, with the `ModificationsStateProcessor` name probably coming from the `Most.UI.ViewModel.Mods` import. The state callback clears `IsLoading` and calls `CheckAppliedPreset` when the new state is `States.CompleteInitialization` or the processor reports an error. The comment there says loading should end once the install completes or fails. `CompleteInitialization` is an initialization milestone, not the install result, so it probably fires at the wrong moment or not at all after `ApplyPreset`. I switch the check to `States.Installed` and keep the `IsErrorState()` branch.

For the names, I alias `ModificationsStateProcessor` straight to `Most.UI.Handlers.Modifications.StateProcessor` so it matches the processor type the handler exposes. I also drop the `Most.UI.ViewModel.Mods` and `Most.Engine.Repository` imports. There is now a `Most.UI.Handlers.Client` namespace, so I write `Engine.Model.Client` in full rather than trust bare `Client`. `RelayCommand` gets an alias to the `Helpers.Infrastructure` one, as the commands file does, because another `RelayCommand` is probably in scope. I still need to check that nothing else in this file relied on the removed imports. A test should apply a preset and confirm that `IsLoading` stays true through the intermediate states and turns false on `Installed` or on an error state.